When a resistance holding a fraction of an ohm that no resistor can take, such as 100.25, is sent to a PXI card, the window hangs. It also sets controls from the timer's thread. The card should get the whole-ohm part, the display should show what the card holds, and a stuck window should fail its test instead of blocking the run.

Today the greedy fill keeps looping while resistance is above zero. A remainder smaller than the smallest resistor never fits any box, so the loop never exits and the window freezes. I will break out once the remainder falls below the smallest resistor, which is how a loaded state is treated anyway. The write happens in OnTimedEvent, which runs on a timer thread and reads and sets controls from there. Setting aTimer.SynchronizingObject to the form makes the ticks fire on the window's thread. That is simpler than guarding every control access, and the summary comment has to change to match. The display formatter also misses exact values such as 0, 1000 and 1000000 because its bounds are strict, so I will make the lower bounds inclusive.

The timers run on their own threads, so they should be disposed along with the form. In this test I will turn the knob to 100.25 and assert that the card reads back 100. I will also record the thread behind each ValueChanged on indicatorWidgetResistanceDigit and assert that it is always the test's own thread. A join timeout in the harness keeps a hang from stalling the whole suite.